The file-writing helpers (both the string and the byte-array WriteFile overloads) swallow every exception and return nothing. Callers cannot tell whether anything was written. The helpers should report whether the write succeeded so callers can react to failures instead of assuming success.

Both WriteFile overloads wrap the writer in a try with an empty catch and return void. A bad path, a locked file or a full disk fails silently, and the caller carries on as if the data were saved. I want to keep the no-throw behaviour, because callers probably depend on it and a helper this small shouldn't start propagating exceptions. So I'll change the return type to bool. It returns true after the using block completes, which means after Flush, and false after the catch. Rethrowing or passing back the exception would be heavier and out of step with the existing swallow-all style.

Changing void to bool is source-compatible for callers that ignore the result. Still, they need a look to decide whether they should check it, and anything bound to the void signature may need rebuilding. Tests should pin down true for a writable path and false for an invalid path or directory. For the byte overload, an Index/Length outside the bounds of Data should also give false, not throw.